The Persian campaign's fourth scenario, the Titan mission, cannot be won. The hero takes Gaul from Rome, wins the tablet and carries it back to Susa, and still no victory comes. The mission is never recorded as Victorious in the profile. Whatever unlocks after it stays out of reach. The final objective should end the mission with the "Mission accomplished!" window showing the main objective, and the profile should record the win. A regression test should play this path from start to finish, so the ending cannot silently break again.

In the scenario setup for this mission, the last step is commented as the victory feature. It builds a ScenarioGoalAccomplishedTrigger on killTitanTrigger and hands it to negativeConditions. Going by the name, that list holds conditions that count against the player, or at least are not checked as goals. The step therefore has no goal that can be met, and finishing the real objective never ends the mission. I think this is the whole cause: a trigger filed in the wrong collection. The fix is to register it with scenarioStep.AddSingleGoal, the way a step declares what must be achieved. Before I settle on that, I still need to check how negativeConditions is consumed elsewhere, so I know nothing else relied on this trigger sitting there.

I could instead add a separate victory trigger or restructure the step. That is unnecessary. The trigger already expresses "the earlier goals are accomplished", and only its registration is wrong. A one-line move keeps the scenario's shape and its dialogs as they are.

The larger part of the work is a test that plays the mission through the UI harness. Playing it honestly would take many turns, so the test sets up the board. It marks missions 8, 9 and 10 finished so Persia 4 is playable, starts the mission by its title, and closes the brief. It replaces the hero army's Eclaireur with four Mythique sub-units. It trims the Roman guards in Gaul (region 39) down to one sub-unit. It clears region 12 and places the hero there, then calls Rules.MoveUnit into 39. That forces the real encounter and keeps the dialog triggers live.

Several edge cases matter. The guards' dialogs open over the encounter window, so the test clicks the invisible button while a DialogWindow is open, bounded at 40 clicks. It collects the texts it sees and checks that dialog Perse/4/14/8 appeared. It then presses Auto and closes windows until the tablet's dialogs open, and closes the rest. After that it asserts the hero stands in 39, its personnage carries item 2, and dialog Perse/4/15/4 was shown. The trip home is skipped: the hero is moved straight into Susa (56) through BoardState. The test then closes windows until MissionClearedWindow appears and waits for an enabled "Mission accomplished!" control. It checks that the main objective label shows and that MissionStats[11] is Victorious. Finally it calls NoException.

To check those dialog texts during window clearing, CloseWindowsUntil needs to report what passed by. I will give it an optional List<string> that, when present, collects the Text of every control with a window after each five-frame wait. Because the parameter defaults to null, existing callers need no change. The loop bound, the done condition and the closing behaviour stay the same.

The test should pin down the real failure: that the mission ends Victorious after the tablet reaches Susa. It should also cover the intermediate facts that show the ending was earned: Gaul is taken, the tablet is held, and both scripted dialogs fired. Without those checks, a scenario that wins too early or for the wrong reason would also pass.